Every per-frame Update method takes a time value named `ms`, and the autosave comment talks about "ms values". The value passed in is probably elapsed time in seconds, so the name and comment mislead anyone tuning timers like the autosave limit or the day/night cycle. The naming should say seconds, and game behaviour must not change.

The top-level Update passes its `ms` argument straight to the active menu, the day cycle, the player, the three buttons, the active screen effect and the Camera. It also adds it to autoSaveTimer, which is checked against Settings._AUTOSAVETIME. The day cycle's `time += ms` is compared to its phase lengths, and an animation does the same. Nothing converts the value, so everything reads it in whatever unit the caller supplies. I believe that unit is seconds, which makes the name `ms` a trap: someone could set _AUTOSAVETIME or the cycle durations a thousand times too large.

I could convert the value to real milliseconds at the source. That would change how every accumulating timer counts and would force me to rescale each constant. Renaming the parameter to `seconds` everywhere is the honest fix and leaves behaviour as it is. That covers the base screen and menu virtuals and their overrides, the Tile `Update(TileMap, float)` chain, the lighting `Update(seconds, globalLight)` and the static Input update. I also need to fix the autosave comment. I should still confirm the game loop actually passes elapsed seconds. A test should check that autosave fires once the summed seconds reach _AUTOSAVETIME and that the timer resets after the save.